On the help screen, if the player starts a swipe and leaves the screen before releasing it, then opens help again, swiping on the new screen no longer works. Opening help again should always give a working swipe, no matter how the last visit ended.

The existing test covers swipes that finish normally: each page lines up and the "Round/Check" marker sits on the matching round. What nothing covers is a swipe that never ends. The press reaches "BangZhu/Center" through OnPress true and the pointer moves, but the screen is reloaded before any release. My best guess is that the swipe handler keeps its pressed or in-progress state somewhere that outlives the screen, probably in static fields. The fresh instance then starts with stale values and ignores or misreads the next press. I still need to check where that state lives. Resetting it when the screen is built is probably cleaner than trying to catch every way of leaving it.

The regression test should copy the user's steps. First, press the current Center and move the mouse to (300, 600). Then step once and call Engine.LoadNow("UI_BangZhu"). Next, press the new screen's Center, move to (700, 600), and run 100 frames. Finally, assert that "BangZhu/Center/7" settles at local position zero. That pins the rule that a swipe started on a freshly opened screen completes, whatever the previous visit left behind.